When replaying a test workflow that contains a combo trade strategy, the combo's leg strategies are not prepared like other strategies. They are not forced to trade and keep a manual withdrawal setting, so the replay shows no pending or filled markers for combo trades. Combo trades should show markers like any other strategy.

In the test-run setup, the code walks every StrategyActivity under TestWorkflow.Root and takes its Strategy. For each one it sets AllowTrade to true and, when the withdrawal strategy type is Manual, switches it to repeat-order so replayed bars can produce pending and filled markers. A ComboTradeStrategy is a single activity, but its trading is done by its Children legs, and the loop never reaches them. The legs probably keep AllowTrade off and a manual withdrawal, so a combo places nothing during replay.

I'll widen the sequence the loop runs over with a SelectMany. It yields the combo itself followed by its Children, and any other strategy by itself, so the existing per-strategy body applies to the legs unchanged. The combo still gets the same treatment as before. This only goes one level deep. That fits if legs are never combos themselves, but nested combos would still need a look. I'll update the comment to cover the legs. A test should check that, after setup, each leg of a combo has AllowTrade set and no longer has a Manual withdrawal type.